After the migrate, import or export dialogs close, the main plan guide window keeps each one subscribed to its events and never disposes it. Every finished operation leaves a dead form behind, still reachable from the main window and still getting callbacks meant for a later dialog. Closing a dialog should fully detach and release it.

Right now the migrate and import handlers in the main window, such as btnImportSelected_ItemClick, attach the modal frmOperationPlanGuides to SetResultDataSource, UpdateRunResultHeader, ChangeTab and UpdateAnyJobInProcess, call ShowDialog, and return. Those subscriptions are never removed. Each later run stacks another handler onto these events, and an old dialog's methods may fire against a form that is already closed. The export handlers subscribe the main window's SendCommand to the form's SendCommand event and also never dispose the form. The fix goes right after ShowDialog returns: remove each handler that was added to the main window's events, then call Dispose. I'd rather do that than have the form unhook itself on close, because the main window is the side that did the wiring. A using block would dispose the form but would not remove the subscriptions.

The existing import test already runs the dialog twice: once to skip, once to replace. I'll keep a reference to the first dialog. Then I'll assert that it is disposed and that all four event delegate fields on MainUI are null after the second run, which proves no handlers pile up.